Several source files in the simulation-building code carry using directives for namespaces that nothing in them references anymore. In at least one file a directive appears twice. This clutter makes the real dependencies between areas of the codebase harder to read and keeps dead coupling visible in the headers. The import lists should be trimmed to what each file actually uses, with no change in behavior.

This file sits in the SimulationBuilding.Engineering.Models namespace. Its header imports a number of namespaces its body probably never touches: LibraryManagement Shapes, the Compile, GraphicUnitOperations and Shapes namespaces under SimulationBuilding.Engineering, and Simulations.Mode, ExecutionWork and Timing. There is also a stray blank-line group at the end. My plan is to delete only those directives and keep the rest, Equations, Connections, Conditions, Solver, Variables and so on, because the code still needs them. Sibling files get the same cleanup, including one that imports Databinding.Resetting twice. I'm doing this by hand, file by file, rather than sweeping the whole solution with a formatter, so that every change stays a pure import removal that is easy to review.

The main risk is extension methods and attributes. An import can look unused and still supply an extension method that the body calls implicitly. Removing it would then break the build or, worse, switch overload resolution to a different candidate. So I'll check each removed namespace against the IDE's unused-import analysis rather than guess from type names. Types that resolve through the enclosing namespace need the same check. The test is that the whole solution compiles with no new warnings and the existing test suite still passes. No runtime behavior should change.